Two doc comments, on the eTipoExibicao enum and on the GraficoItem class, say the same definition also lives in EvolucaoVendasView.5.xaml.cs, an excluded file. That file is now named differently, so the pointers send readers to a file that no longer exists. They should name the current file.

Both summaries note a duplicate that sits outside the build. One is on the nested enum eTipoExibicao, which covers chart and table, chart only or table only. The other is on GraficoItem, which holds the current, previous and year-before periods plus two comparisons. Both point to EvolucaoVendasView.5.xaml.cs. The excluded copy now goes by EvolucaoVendasView.MontarGrafico.cs, so each reference should use that name. The wording around it, including "which stays out of the build", still holds and does not need to change.

I am only fixing the two comments and leaving the definitions alone. Whether the duplicates should be merged is a separate question. The excluded file is not compiled, so nothing in the build is at stake. Other comments in this file, or in sibling partial files, may still use the old name, so I will search for "5.xaml.cs" across the folder. No test applies, because only comments change.